The part placement that sits in the pipe run is called "on axis", a name that does not say what it means: the part is placed inline with the run. The placement is being renamed to Inline across the isometric plumbing code, and this symbol builder still refers to the old name, so it no longer builds. It should use the new name while drawing inline parts, boxed parts and other placements exactly as before.

The symbol builder checks the placement four times. When a part is inline, it rotates the block's box to the run's angle using Math.Atan2 of the axis, while other placements stay level at 0.0. Inline box parts other than the booster pump are drawn with RiserPart.Equipment shapes instead of their own. Inline parts also get sym.Axis set to the run direction. A Box placement separately sets HasPorts. Three of those checks name the old enum member, which the enum no longer has after the rename. So the fix here is a straight substitution to PartPlacement.Inline, with no change in behaviour.

I could keep OnAxis as an alias member with the same value so this file compiles untouched. But that leaves two names for one placement, which is the confusion the rename is meant to remove, so I am updating the references instead. The comment about box parts "placed on the axis" still reads sensibly, so I leave it. I should search the rest of the project for any remaining OnAxis uses. I also need to check whether placements are saved or parsed by name anywhere, because a name-based round trip would break on old data. A test should fix the current output. An inline part gets a rotated box, equipment shapes for box parts and a set Axis. A Box placement gets HasPorts, while its box stays level and its Axis stays unset.